When a session file's name contains a character that has special meaning in XML, such as an ampersand ("Run & ..."), exporting it to KML or GPX writes the name into the name elements unchanged. The result is a file that XML parsers and mapping tools reject. Session names are free text that users pick by renaming files, so every name should export to well-formed KML and GPX, and the name should read back exactly as the user wrote it.

The KML and GPX exporters build the document by string concatenation. The session name comes from the file path once the sessions directory and the ".txt" extension are stripped. It is written raw into the Document and Placemark name elements in the KML, and into the metadata and trk name elements in the GPX. An ampersand or a less-than sign in the name therefore lands unescaped in the output, and the KML or GPX is malformed. I will pass each of those four name strings through System.Security.SecurityElement.Escape. That is a small change that fits the existing WriteLine style. I am not moving the exporters to XmlWriter, because that would mean rewriting every emitted line. The CSV export probably needs no escaping, since the name only becomes the output file name.

The existing export test only checks the KML with a substring match on the raw file name. That check would pass even on broken XML, and with an escaped name it would fail. I will rename the recorded session to "Run & " plus its original name before I open the options form, and I will derive the export paths from the new name. The test then has to parse the output instead of matching text. It should load both the KML and the GPX into an XmlDocument, which fails on malformed content, and assert that the first name element's InnerText equals the unescaped name. That checks that the document is well formed and that the name round-trips. I will keep the coordinate and trkpt substring checks, since they do not involve the name. The ampersand appears only in the name, so escaping does not affect those checks.